When a user commits a choice in the project or branch combo boxes, the box shows the bound item's type name instead of the project or branch. The selected entry's display text should appear, matching the dropdown, across every form that uses these pickers.

In the SelectionChangeCommitted handlers for DcProgettoL1 and DCSede, the code stores SelectedValue and then sets the box's Text to SelectedItem.ToString. These combos are data-bound with a display member, so SelectedItem is probably a row view object. ToString on it yields the class name, not the visible text, which leaves the user looking at something like a type name. The DCSede handler later overwrites Text with CaricaValore for any branch, zero included. The project box and any path that skips that lookup keep the wrong text. GetItemText on the combo applies DisplayMember and formatting, so it returns exactly what the dropdown showed. Reading a specific column would tie each form to a column name, so I'll avoid that.

The same pattern appears in many forms, including DCValute, DCBItem and DcProgettoL. Each of them needs the same replacement. The existing Nothing guard on SelectedValue stays in place. A test should bind a DataTable and check that Text equals the display column after a commit.